The generated Razor view code for _PrintEditObjectDetail.cshtml and several sibling views carries many using directives for namespaces the views no longer reference. This produces compiler warnings and pulls in needless dependencies. Unused imports should be dropped so the generated sources compile cleanly and stay lean.

The generated class for _PrintEditObjectDetail.cshtml opens with a block of using directives. It also has #line-mapped ones that come from the .cshtml itself, at lines 5 and 11. Some of these namespaces are not referenced anywhere in the view body: Mimerex.API.Exceptions, Mimerex.API.Library, Mimerex.DataAccess, Mimerex.DataAccess.Authentification, Mimerex.Tenant, Mimerex.API.Library.Extensions and Mimerex.Global.Infrastructure. They were probably left over after earlier refactors. I plan to drop only those and keep Mimerex, Mimerex.API and the WebApp namespaces. For the #line-mapped entries I keep the #line and #nullable scaffolding around an empty body, so the line mapping back to the .cshtml stays intact.

The same clean-up applies across other views and the _ViewImports-derived blocks. Dropping an import from _ViewImports affects every view that inherits it, so each of those views still needs a check that it doesn't rely on a type or extension method from the removed namespaces. Extension methods are the risky case, because the missing usage only shows up at compile time. The real check is a full build with no new errors, plus rendering the print-edit detail page.